Several local names in the service-access code don't say what they hold, which makes the upload and list-fetching methods harder to read and review. The form-field collection in the media upload is called `parameters1`, though there is no second one. In the generic `GetAPIList<T>`, the value looked up in `ApiCalls` is called `url`. I'd like clearer names everywhere, with behaviour left exactly as it is.

The media upload builds a `NameValueCollection` named `parameters1`. It adds the xpost, file, title, description, filename and filetype fields and passes the collection to `UploadValues`. The suffix suggests a sibling collection that doesn't exist, so I'll rename it to `parameters`. Separately, `GetAPIList<T>(bool)` looks up `ApiCalls` by the lowercased type name, stores the result in `url`, and passes it on as the first argument of the other `GetAPIList<T>` overload. That value is probably a resource key or path rather than a full URL, and the upload method already has a real `url` variable, so the name blurs the two. I'll call it `resource`.

These are purely local renames. No signature, header, form field name or lookup key changes, so callers are unaffected. The same cleanup is happening elsewhere in the project (`holder`, `newsItemType`, `item`, `title`), so this file follows along. There's no new behaviour to pin down. A build plus the existing upload and list calls should behave identically, and at most a test can confirm `GetAPIList<T>` still resolves the same entry.